Several public members of the player data class carry misspelled names, namely `dreamingRecverId_` and `maxSaleUpdataAnimCount_`, and similar typos appear across the codebase (`ColHightScore`, `ZSrotList`, `popUpMessasge`, and others). This makes the code harder to search and read. The fields should be spelled correctly, and every caller should compile and behave exactly as it does today.

The player class holds `dreamingRecverId_`. `CalcDreamingRecover` sets it to a random index into `dreamingRecoverData_` when the player human is in anim state 12 or sleeping down, and to 0 otherwise. `ResetDreamingRecover` zeroes it. The same class also has `maxSaleUpdataAnimCount_`. Both are plain public fields, so renaming them is purely lexical. I want `dreamingRecoverId_` to match its sibling `dreamingRecoverData_`, and `maxSaleUpdateAnimCount_` to use the correct spelling. I considered keeping the old names as aliases, but every reader is inside the project, so a straight rename is cleaner.

Because the fields are public, each reader has to change with them. The day-advance code reads the id after `CalcDreamingRecover`. The room drawing code uses it to index the recovery text and value. The work screen decrements the anim count and clamps it at 0. I'm fixing the other typos in those call sites too: `ColHighScore`/`highScore`, `popUpMessage`, `UpdateRanking`, `UpdateShopList`, the `winning*` publisher fields, `ZSortList`, `PINCH_SCALE_PADDING`, and `focusCameraFlag_`. The build is the real test: no remaining reference to any old name should compile. Any save or serialization code that might key off field names still needs a look.